A few text helpers misbehave. A numbered outline keeps counting a sub-list where the previous sub-list left off, instead of starting again at 1 under each new parent. Indenting more than one level at once can crash. An announcement whose title is longer than the box width throws instead of rendering. A progress bar at zero progress still shows a separator mark. All of these should render sensibly.

In the outliner, outlineNumbers holds the next number for each indent level. A line reads the entry at its indent, and the catch starts a new level by inserting 2 and printing "   1.". Nothing clears the deeper entries when a shallower line is written, so a later sub-list resumes the old count. I will drop every entry past the current indent after each line, which resets the lists below it. If the indent jumps two levels, the indent is past the end of the list, and the Insert inside the catch probably throws as well. So before inserting I fill the skipped levels with 1, so that returning to one of them later numbers from 1. The test should indent twice from "a" and expect "1. deep". Going back one level should give "1. sub", back again should give "2. b", and a sub-list under "b" should start at 1.

Two smaller fixes go in the same place. In the announcement, (LAST_SIZE - title.Length)/2 goes negative for long titles, and new string rejects a negative count, so I clamp the count to zero. In the progress bar, the separator is the last changed character, so I append it only when coloredPortion is above zero. I still need to check how coloredPortion relates to filledPortion, so that the bar width stays right.